The shared role and phone-type names have been renamed in the common entities. The parent role is now called Yakin instead of Veli, and the mobile phone type is now CepTelefon instead of Cep. This student page still uses the old names, so it no longer builds against the updated definitions. It needs to follow the new names while behaving exactly as before. Parents should still see the active student's shuttle information, and only mobile numbers should be listed for the driver and the assistant.

Right now the page checks `CurrentUser.Kullanici.IsInRole(Rol.Veli)` in two places. One is when choosing the student: a parent gets `CurrentUser.AktifOgrenciID`. The other is in `PageID()`, which returns 1308 when the user is not in that role. When it builds the driver and assistant phone labels, it keeps only rows whose `TelefonTuru` equals `KisiTelefonTurleri.Cep`. The other pages in this rename show `Rol.Veli` replaced by `Rol.Yakin` and `KisiTelefonTurleri.EvCep` replaced by `KisiTelefonTurleri.CepTelefon`. Once the old members are gone, this file fails to compile.

The least risky fix is a direct one-for-one replacement of each reference, with a short note recording the old name, as the sibling pages do. I won't restructure the role checks or merge the two phone loops, because the goal is the same behaviour. One thing I'm assuming and still need to check in the entities project is that `CepTelefon` keeps the numeric value that `Cep` had. `TelefonTuru` comes from a database column through `convertToEntity`. If the underlying integer changed, mobile numbers would quietly disappear from the labels. The same check applies to the role value behind `Rol.Yakin`.

The sibling pages are changing alongside this one. Other code still using `Veli`, `Cep`, `Ev`, `EvCep` or `OkulTuru` will need a search so the solution builds. A test should cover three things. A parent user gets the active student ID. A non-parent gets `PageID` 1308. For a driver with both mobile and non-mobile numbers, only the mobile ones appear in `servisSoforuCepTelLbl`, and the same holds for the assistant label.